Status durations in StatusConditions.Duration are hard-coded numbers (180, 150, 90, 120 ticks). Other simulation tuning numbers are also scattered as literals across the codebase. I want these durations to come from one shared, named place. That way balance tweaks are made once and stay consistent.

Duration maps each StatusCondition to a literal tick count. Burn and Poison are 180, Paralysis 150, Sleep and Slow 90, Confusion 120, and anything else throws ArgumentOutOfRangeException. The same kind of magic numbers show up elsewhere, such as the 30-tick status pulse, the 15-tick DoT interval and the 6-tick walk step. The project is moving these into one constants holder, so the durations should read from it too. I prefer one named constant per condition over a lookup table or dictionary. The switch keeps its exhaustive throw for unhandled values, and the method stays cheap and obviously ordered.

The values themselves must not change. Each new constant has to equal the current literal, so replays and seeded battles stay bit-for-bit identical. A test should pin each condition's Duration to the existing tick counts. It should also check that an unknown enum value still throws. Callers such as Unit's status application read through Duration, so they need no edits.